The daily spin timer fails on some saves. The last-reward time is stored as text in the player's blob data, and reading it back can fail. Older saves, or values written under a different format or locale, make the daily spin check throw when the model refreshes, so affected players stop getting their daily spin. The timestamp should be stored in one unambiguous format. Reading it should cope with values already saved in the old form. If the stored value can't be understood at all, the player should get a spin rather than hit an error.

Right now every writer of lastRewardKey stores DateTime.UtcNow.ToString(CultureInfo.InvariantCulture). That is the invariant culture's general format, not a fixed round-trippable one. This covers the two DailySpinModel paths that consume a spin and the FTUE chip award. On the read side the refresh check only tests for null. It then calls DateTime.Parse with the invariant culture, which throws FormatException on any string it doesn't accept. The value lives in persisted blob data, so anything odd in it, such as a value from an older build or one written another way, brings the check down on every refresh. The player never reaches GrantDailySpin.

I'll write the sortable "s" pattern with the invariant culture everywhere, including the FTUE mediator, so there is a single canonical format. Switching only the reader would leave the format loose. Switching only the writers would still throw on existing saves. So the reader tries several parses in turn. First is TryParseExact with "s". Next is a plain TryParse with the current culture, in case something was written that way. Last is an invariant-culture TryParse, which should cover the old invariant general format. If the value is null or every attempt fails, the code takes the same branch as a missing value and grants the initial spin. That is more generous than throwing and keeps the player progressing. The variable lastRewardTime moves ahead of the condition so the else branch can use the parsed result from the out parameter.

One caveat: "s" carries no zone marker, so the parsed value has Kind Unspecified. Subtracting it from DateTime.UtcNow ignores Kind, so the day difference stays correct. Tests should cover four things. An "s" value round-trips. An old invariant-format string still parses. A garbage string grants a spin instead of throwing. A time a day or more in the past still gives a positive floored day count.